The fight logic counts attacking soldiers using the old side names. The side enum now names its members by role, attacking or defending, so the old names no longer compile. The count matters because the fight ends once the deploy pool is empty and no deployed attacker is alive. The effect call on deploy also needs to match the current effect player signature.

In OnDeploySoldier I play the "e050" deploy effect slightly above the soldier and increment attackSoldierAmount when soldier.side is Side.left. The death handler decrements the same counter. The fight ends once deployManager.HasNoMoreSoldier() is true and attackSoldierAmount is at most zero. Side is now a byte enum with only attackSide and defenseSide, so Side.left has to become Side.attackSide in both places. The increment and decrement must use the same test, or the counter drifts and the fight either ends too early or never ends.

EffectManager.Play probably also takes a scale now. I pass Vector3.one so the deploy effect looks the same as before.

Replays store 2 for an attack-side reinforcement. I need to check how those soldiers get their side, in case OnDeploySoldier is called with isHelp and they slip past the counter.

A test should deploy and kill attackers and defenders and confirm that only attackers move the counter. It should also confirm the fight ends only when the pool is empty and the last attacker is dead.